Mission 0's enemies have no test of how they look or die. Nothing checks that each enemy sits at its mission cell on the terrain surface, turns toward the camera as the player moves and turns, or that a killed enemy disappears while the explosion shows at its spot for about a second and then goes away. The enemy code is being reworked, so this behaviour should be pinned down now to keep it from breaking unnoticed.

Enemies builds each AI-controlled mission object as a camera-facing sprite at its cell, with its height taken from PrepareTerrain.READ_HIGH, and Update hides the explosion again once its time runs out. The class is changing now: enemies in range will fire at the player, and the mission can be aborted in more ways. Nothing in the player tests covers placement, facing or the kill sequence, so a regression there would go unnoticed. I want a test that starts mission 0 and, for all four enemies, compares the sprite's position with the expected world point: six metres per cell, offset by 512 from the drop point's cell 256 + 256, at terrain height. It also checks that the sprite has a BillboardSprite and that its forward axis points horizontally away from the camera.

One check at the start is not enough for facing, because a billboard that is turned once would pass. So I run the checks twice and move the player forward and turn the view between them. Then I aim at enemy 0 about 1.8 above its position, fire until its health drops below 1, and assert that its object is inactive and that GO_explosion sits at Enemy_pos[0]. To pin the duration without making it exact, I check that the explosion is still shown after 45 frames and hidden 10 frames later. The test ends by asserting that Host.Exceptions is zero.